The process-template management screen fails at run time. Its handlers look for grid columns that the grids no longer have, so viewing, editing, running and deleting templates throws as soon as a cell is read. It tells the template editor to add or edit in words the editor does not recognise, so a new template is never inserted. It also uses the old query, transaction and message-box helpers, not the ones the template editor uses. All these actions should work again against the current grids and editor. Adding a template should create one.

Today the screen's handlers read cells by names that the grids no longer carry. They use "_int_工艺ID" for the template ID, "_int_状态" for the status and "_il_选择" for a tick box. The grids now name their columns 工艺ID and 是否停用 in dgv_main, and 工艺ID_双窗口 and 停用_双窗口 in dgv_双窗口. Reading a column by a name the grid lacks throws, so edit, delete and run all fail before doing anything useful. I'll rename every lookup to the column that grid actually has. That matters most in the two-window mode, where the names carry the "_双窗口" suffix.

The add and edit handlers pass "add" and "edit" to FrmD_工艺模板编辑._str_新增或修改. The dialog compares that field against "新增" before calling biz_Gongyi.Add. With "add" the check never passes, so a new template falls through to the Modify path and is never inserted. I'll pass "新增" and "修改", the values the dialog documents and tests.

There is no tick-box column any more, so bulk delete can't use one to pick rows. I could add a check-box column back to dgv_main, but that is a layout change for one feature. The grid's own row selection does the same job, so I'll test Rows[i].Selected in both the first-row scan and the bulk loop. The stop check changes meaning along with its column. It used to treat status "2" as blocking. Now it checks whether the stop flag column reads "是", which is the same "是"/"否" value the edit dialog writes to 是否停用.

The detail grids are filled through DataQuery.Query.Query_NoConnEx with string tags like "refreshDgv_加工明细_加工前". The edit dialog loads its materials and products through db_GongYi_Detail.Select_明细. I'd rather both screens read details the same way, so the before and after grids will call Select_明细 with "原料" and "产品". The two-window branch can pass "" when there is no current row, and the single-window branch can pass null. I need to check that Select_明细 handles both and returns null or an empty set, not a failure. The caller already guards a null DataSet.

The delete runs the detail delete and the template delete in one transaction through ProjectGlobal.CsDb. The edit dialog now brackets its save with Frame.Database.base_db.dbFunction. If the two screens use different transaction helpers, the db_Gongyi and db_GongYi_Detail deletes may not join the transaction I open. So I'll switch to BeginTransaction, Commit and RollBack(e) on dbFunction. The method's contract stays as it is: an empty string on success, and the exception message otherwise. I'll also use DevComponents.DotNetBar.MessageBoxEx in place of F9V_MessageBox, to match the DotNetBar controls the dialog is built from. I'll update the comments that talk about ticked rows so they say selected rows.

A test should open the add dialog and save. It should check that a new template row appears, which proves the "新增" path reaches Add. Editing an existing template should open with the right ID in both window modes. With one or several rows selected, delete should remove the template and its details together, and a forced failure in the detail delete should leave both intact. Running a template should be refused when its stop flag reads "是" and allowed when it reads "否". Selecting a template should fill the material grid in two-window mode and the product grid in single-window mode.